Cached data models in DataModelManager do not follow the data store. When an object is changed or deleted in the store, the models built from it stay stale. Models should track the store's change and delete notifications, and the manager should be releasable from the store.

Today the DataModelManager constructor sets up _IdentifiedModelCache and _UnidentifiedModelCache, but nothing ties the cached models to _DataStore afterward. Every consumer that holds a model therefore keeps seeing old state after a store update or deletion. The manager already keeps the store reference, so the natural fix is to subscribe in the constructor to _DataStore.DataChanged and DataDeleted. Handlers named DataStore_DataChanged and DataStore_DataDeleted would then update or drop the affected cache entries. I probably still need to check whether those handlers exist yet or must be written.

Subscribing makes the store hold a reference to the manager, and that would keep it alive. So the manager should implement IDisposable and unsubscribe in Dispose. In C#, removing a newly constructed delegate for the same method works by equality. Callers that create managers must be checked so they dispose them. A test should change and delete a stored object, confirm the model reflects it, and confirm that no notifications arrive after Dispose.